The animation that flies a bet's chips from a seat to the table has no test, so a regression in it would go unnoticed. A test should pin down that a bet is shown as stacks of chips matching its leading digits, that the chips disappear once the flight is over, and that the animation ends at its destination.

BetChipAni is driven through EvtBetChipAni_Play with a start point, an end point and an amount. It clones its chip template (_objChipUnit) into a pool under itself and moves with its own TweenPosition. From reading it, I expect a bet of 4500 to produce a pool of 20 chip sprites. Only the leading digits should get chips: four "chip_3" for the thousands and five "chip_2" for the hundreds. The trailing zeros should get none, and the unused pool entries should stay disabled. I want the test to lock in the total pool size and the exact ordered list of enabled sprite names. Checking only counts would miss a denomination mapped to the wrong digit.

For setup, the chip template needs UISprite, TweenPosition, TweenAlpha and ChipUnit, because the clones rely on all four. One frame has to run before playing so Start can build the pool. After about 0.6 s every chip should be disabled, meaning the fade has finished. After about half a second more, the object's local position should equal the target (100, 50, 0). The test uses Enumerable, so I still need to check that the file already imports System.Linq.